The shared service registry (platform, settings repository, BGM player, shortcut resolver and the related flags) is meant to belong to the app layer, with the desktop host wiring in the platform-specific pieces at startup. The text window still reaches it through the Core namespace, so it no longer lines up with the new layout. The window should use the app-level registry and keep exactly the same behaviour.

Right now the text window names the registry with a Core qualifier in several places: OnHelpRequested opens the help URL through Core.AppServices.Platform. The splitter-ratio load and save, and the delete-confirmation path, get their repository from GarbeNex.Core.AppServices.SettingsRepository. RescheduleTextMarkerReapply checks Core.AppServices.ShowLineEndingMarkersEnabled. The new start test and the new view-model file both call AppServices with no Core import, which suggests the type now lives in the GarbeNex.App namespace. If so, these qualified references would no longer resolve. The window sits under GarbeNex.App.Views, so the bare name AppServices resolves through the enclosing namespace without any extra using.

I'd rather drop the qualifier than keep a forwarding alias or a shim in Core. A second entry point could let the two copies drift apart. Each call site keeps its null guard: Platform?.OpenUrl, the early return when repo is null, and the flag check. So the runtime behaviour stays the same. I still need to confirm that no other AppServices type, and nothing named Core, is left visible from this file to make the bare name ambiguous. I also need to sweep the other windows for the same qualified pattern. A build proves the references resolve. The start test is the behavioural pin: it wires the Linux platform and repository into AppServices, saves settings, starts App, and checks that MainWindow opens with the saved size and that AppServices holds the saved font.